Nothing checks how fast the rewind history fills. Rewind should record 60 entries per second of play, and 30 once the GFX switch turns on low power mode. A test should pin this so a change to the sampling rate or to low power mode gets caught.

Input_script keeps the player's recent positions in playerPastPositions and adds a rewind entry at a fixed step. The intended rate is 60 a second, halved to 30 when the GFX toggle sets low power. No test reads that rate directly. I want one that shows both rates and that the GFX toggle's click is what moves between them. Building a real toggle is the honest way to set low power. SettingsTests already has MakeToggle, which builds one, so I will make it internal and reuse it instead of writing a second copy.

To measure the rate, I number every slot of the history by its index, step the engine 50 times, and read the value now at slot 0. That value is how far the entries shifted. Stepping 50 times probably equals one second of play. The history array has to be longer than 60 entries for this to work. Otherwise past[0] would top out below the expected count. I will also call the helper again after the toggle click so it renumbers the slots before the 30 check.